The exception handling in the live-list probe loop and in the TCP connect path is harder to read than it needs to be. One is a catch-all with a type filter, the other a catch-all that branches on the exception type and rethrows. I want both written plainly so the intent is obvious. A timed-out connect should still surface as a TimeoutException, and other connect failures should still be traced and rethrown unchanged.

In the live-list loop, `catch (Exception ex) when (ex is S7Exception)` swallows S7 errors so the scan moves to the next address, and the bare catch breaks out. A typed `catch (S7Exception)` does the same thing more directly and keeps the order with the bare catch. The connect block now catches every exception. It builds a TimeoutException only for OperationCanceledException, traces the result and then uses `e == ex` to pick between `throw;` and `throw e`. That is one handler doing two jobs.

I'll split it into a catch for OperationCanceledException, which creates the TimeoutException, traces it and throws it, and a general catch after it that traces `Describe(ex)` and uses `throw;` to keep the original stack. The order matters because the specific clause has to come first. One small difference: the timeout trace will log `timeout.Message` instead of `Describe(timeout)`. I should check what Describe adds and keep that output if it matters. Tests should check that a connect timeout throws a TimeoutException with the host, port and timeout in its message, that a refused connection rethrows the original exception type, and that the live-list scan skips addresses that fail with an S7 error.